Turning on the Telvonex name service for a camera does not reliably show as on afterwards. When registration succeeds with the camera's stored account, the Enabled parameter is never written, so a later status check reports it off. Whichever account ends up registering the camera, either the stored user or root when the camera no longer has that user, should also mark the service enabled. Checks and disabling should then see a consistent state.

Right now the enable path calls RegisterAsync with the camera's own credentials and, on success, returns straight away. The comment says outright that the method returns without writing the Enabled parameter. Only when a VapixException pushes it into the root fallback does it go further. That fallback keeps the camera's password and swaps the user name for DefaultCredentials.TelvonexUserName. So for the common case, where the camera still has its stored administrator, registration happens but the flag stays unset, and IsTelvonexNSEnabledAsync disagrees with what the user just did.

The fix is to write the Enabled parameter with the same device, and so the same account, that just registered. I do this right after RegisterAsync succeeds, through paramClient.SetParametersAsync with CreateTelvonexNsRequest(true). I use the same account rather than always writing as root because the stored user may be the only one that can log in with that password. The fallback path should likewise mark the service on as root once its own registration succeeds. If the root registration also fails, its exception still propagates and nothing is written. I also need to update the comment so it no longer says success skips the write.

The test needs two simulated cameras. On the first, the stored "admin" user exists, so it registers directly. The second has no such user, so it has to go through root. After enabling both, checking the first with its own account and the second as root should both report enabled. Then disabling through the stored-user camera object should leave the root check reporting off. That pins down that the flag lands on the camera whichever account did the registering.